On the sniper levels the dialog tutorial never starts for a first-time player. The tutorial panel comes up, but no welcome appears. Pressing the HUD's airstrike and refill buttons does nothing for it, and zooming back out or firing never moves it on. The wanted outcome is this. On a first play, the welcome opens with the game paused. Each following dialog or arrow opens only once the player does what the current one asks. The last one marks the tutorial as shown and lets the game run again. After that, later plays skip the welcome.

Right now TutorialScript's OnEnable is empty. OnDisable removes OnAirStrikePressed and OnRefillPressed from HudScript.OnShieldPressed and HudScript.OnRefillBtnPressed, but nothing ever adds them, so those two steps can never fire. Nothing calls ShowWelcome when the panel is enabled, so the sequence has no start. The handler behind "shoot again" only calls hud.onPauseNo and hides ShootAgainDialogue, so no targets are brought in for the shots that come next. MouseLook also never reports the two actions the zoom-out and fire steps wait for. Zooming out and pulling the trigger leave no trace the tutorial could check.

I will do the subscriptions in OnEnable so they mirror OnDisable exactly. That way an enable and disable cycle never stacks handlers or leaves them dangling. The same place also checks PreferenceManager.getGameTutorialShowin() and calls ShowWelcome only when the tutorial has not been shown yet. For the awaited actions I will add static flags to Constants next to ZoomPressed: ZoomControllerPressed, PlayerHasFired, and the two dragon-attack ones. MouseLook sets the zoom-out and fire flags at the exact points where zooming out and firing happen, the fire one right beside where it already bumps Bullet_Fired. Setting them at the source is simpler than having the tutorial re-derive zoom or fire state from the camera. The shoot-again handler will call spawnEnemiesForTutorial so the steps that follow have something to work with.

Because the flags are static, they survive from one test to the next within the same process. A sniper test that zoomed or fired earlier could make a step seem already done. The test setup therefore clears ZoomPressed, ZoomControllerPressed and PlayerHasFired before loading LevelScene4. A started game should have them clear anyway. The refill step costs gold, so the test adds gold first. The existing SniperTests now run into the tutorial, which pauses time at the welcome. They should mark the tutorial as shown before loading, both in the menu setup and in the mission-grid path. The scene builder also needs to put a TutorialScript on the HUD's TutorialPanel, with its hud and player set. It also needs the named dialogs and arrows, all inactive, so each step has something to show.

For the test, I will start sniper level 4 and press Begin. The welcome should be showing and timeScale should be 0. Then I will walk the chain one step at a time. For each step I do the awaited action (a press, a drag, a zoom toggle, the Space key) and wait long enough for the tweens. The current dialog should have been shown before the action and hidden after it, and the next one should then be showing. The preference should still be false at the instruction arrow and turn true once "Roger that" brings up the completion dialog. Continuing from there should hide the panel and set timeScale back to 1.

A second test pins down the repeat case. With the tutorial already marked shown, the panel is present, the welcome stays hidden, and time runs at 1.